The EccHelper import methods are spelled "Empemeral" instead of "Ephemeral", and every caller inherits that misspelling. It makes the API awkward to search and read, and it doesn't match names like GenerateEphemeralKey. The methods should carry the correct spelling everywhere.

EccHelper has several methods with the misspelled prefix: ImportEmpemeralPrivateBlob, ImportEmpemeralPublicBlob, ImportEmpemeralPublicXy (two overloads) and ImportEmpemeralPublicUncompressed. GenerateEphemeralKey next to them is spelled correctly. In this processor, the Base64 EntityEcdsaKey is decoded and passed to ImportEmpemeralPrivateBlob to get the entity's private key before the event parameters are built. The fix is a plain rename to "Ephemeral" with no change in behaviour. The 104-byte length and prefix checks stay as they are.

I'm renaming outright rather than keeping obsolete forwarding aliases, since every caller is in this solution and updating them keeps one spelling. The sibling processors, the workflow processor, the JWT and signature helpers using ImportEmpemeralPublicXy, and the overloads that call each other inside EccHelper all need updating, or the build breaks. The existing round-trip test only needs the new name. It should still show that an exported private blob is 104 bytes, starts with "ECS2", and imports back.